Today the test helper that fills an import template writes every value into a workbook cell as plain text, dates included. A real spreadsheet program keeps an ISO date such as 2024-05-01 as a typed date cell. So the import tests never see dates the way users' workbooks actually store them. The helper should write ISO dates as date cells.

FillTemplate walks the heading row of each sheet. Columns whose heading starts with "#" get the heading name. Every other column gets the matching field's string from the row dictionary, stored raw as the cell's Value. A date therefore arrives in the importer as a string and goes through untouched. That leaves the importer's handling of real date cells untested. The importer is being taught to turn date cells, and numbers shown with a date format, into yyyy-MM-dd text. The end-to-end test also now passes its date as yyyy-MM-dd instead of yyyyMMdd, so its date is no longer a bare digit string and can be recognized.

I'll try DateTime.TryParseExact with the exact pattern "yyyy-MM-dd" and invariant-free parsing, so only a strict ISO date becomes a date. Anything else, numeric strings included, stays text. I chose a strict pattern over a general DateTime.TryParse because a loose parse would turn claim numbers or amounts into dates. When the value is a date, I store the DateTime and set the number format to "yyyy-mm-dd", the way a spreadsheet program saves a typed date. This needs System.Globalization. The test should pin down that ProcessDate round-trips to today.